When a pane command is run from the menu, it receives no content view model and does nothing, so the menu entry never opens its pane. A menu click should open (or reuse) the pane of that command's kind, even when there is no content to place.

Today Execute only acts when contextView is a ViewModel. In that case it calls Init with the content, which is how the pane service hands over what it opens. A menu click passes the view instead, so the type check fails and nothing happens. The summary comment even says "without one there is nothing to place". That is the wrong behaviour for a menu entry, so the comment needs rewording along with the code.

For this command I am adding an else branch. It takes the active workspace from ApplicationService, converts it with ToWorkspaceViewModel and calls GetOrCreateContentPane. Using "get or create" means a repeated click reuses the existing pane rather than stacking a new one. I cache the pane and its ParentViewModel in ViewModelCache, probably so that both get views, since the parent container may be new as well. I use the active workspace rather than contextViewModel, which is probably the workspace anyway; that is worth a check. The sibling commands for output, navigation and browser get the same kind of else branch, though the browser one opens the navigation pane unless the client kind is Client. A test should show that one click opens the pane and a second click opens no duplicate.